The AI post uploader has several gaps. A folder dropped into the passbook or invoice request folder is ignored, because only the receipt folder reacts to new folders. A file that cannot be moved out of the request folder can still be uploaded, and it may sit in the queue forever. A downloaded result that cannot be written locally is still treated as received, so it is lost from the server. The queue is also shared across threads without protection. Every request type should pick up moved-in folders, nothing should be sent unless the original has left the request folder, and failed writes should be retried later.

Right now only `_FswReceipt` has `NotifyFilters.DirectoryName`. The passbook and invoice watchers see file names only. When a whole folder is moved under 通帳/01_依頼, a rename produces no file event for the files inside it, so they never reach `RequestwaitFile`. The fix is to give `_FswPassbook` and `_FswInvoice` the same filter, so the create and rename handlers get the folder and scan it the way the receipt path does. The test moves a prepared `batch` folder with `c.jpg` into the passbook request folder and waits for that path to be queued. That needs the passbook licence in the `ReStart` call.

The upload path reads the bytes into `FileData` first and only then builds the folders and calls `File.Move`. If the move throws, `FileData` is already set. The next retry skips the whole block and uploads bytes whose original is still in 01_依頼, and a rescan would queue that file again. I will read into a local, move, and only then assign `FileData`. A pass then counts as done only when both the read and the move succeed. Doing the read after the unique names are built also means a read failure has an `AIOCRFileData` to hang its error note on. The catch branch also needs to remove the entry once retries run out. Today it only writes the error note, so the file stays queued. The test makes 03_Original a plain file so folder creation fails. By the time `UpLoad` returns, it checks that the server log is empty, the jpg is still in the request folder and the queue is empty.

`RequestwaitFile` is touched from FileSystemWatcher thread-pool callbacks and from `AIPostManage`, so a plain `Dictionary` is a race. I will make it a `ConcurrentDictionary` and use `TryAdd` and `TryRemove`. That also gives me the ordering change I want in `ReStart`. If `SetFolder` enables the watchers before `InitDirectoryCheck` scans, a file that arrives in between is seen at least once. A file seen by both the watcher and the scan just loses the second `TryAdd` instead of throwing from `Add`. Other callers that index or remove from this field probably need a look, since the type change breaks `Remove(key)` calls.

On download, `CreateFile`'s return value is ignored, so a result whose target can't be written is still confirmed. I will capture it as a flag and confirm receipt only when the write worked. That way the server keeps the result for the next `DownLoad`. The error-note branch, where `FileBinary` is null, should still count as received. I'll keep that behaviour.

For the download test, a directory is put where `a(2).jpg` would go. This assumes the unique-name helper probably only checks for files, so the write targets that path and fails. One `DownLoad` must leave exactly one result on the server. After the directory is removed, the next call must write the bytes and empty `Results`.